The data-access classes disagree on what the shared request fields are called. This notation class writes to `method` and `values`, while the challenge access class writes to `wsMethodName` and `wsParameters`. The statistics models also use vague names like `Count`, `Total`, `BeginnerTotal`, `Order` and `MyPercent`, which hide whether a value is a count, a percentage or an ordinal. I want every access class to use one shared, descriptive pair of names for the web-service action and its parameters. I want the prediction statistics named for what they actually hold. Nothing should change at runtime; the point is that the code reads and builds consistently across the project.

Every public method in this class follows the same pattern. It sets the instance fields `method` and `values`, calls `Execute`, and maps the returned rows into models. On failure the out lists stay null, flags stay false or 0, and the `ResultCode` is returned either way. The class summary and the comment in `GetCategoryList` both describe the fields by those names, and the comment warns that one instance must not run two calls at once. The sibling challenge access class does the same thing through `wsMethodName` and `wsParameters`. The base `AbstractAccess` is being settled on `ActionName` and `Params`, so the old names here will stop compiling. I want a single vocabulary anyway.

I considered keeping the old names as aliases on the base class so this file could stay untouched. Two names for the same request state would undercut the point of the cleanup, and the warning about overlapping calls is easier to follow when every subclass writes the same two fields. So I rename every assignment in place and update the summary and the inline comment. Every method gets the same treatment, including the ones that only return a `ResultCode`: `GetSavedGame` and `EndGame`. The string literals passed as the action name stay exactly as they are, because they are the server's method names. The parameter arrays keep their order and contents, including the `RevertPebbleColor` conversion in `GetProgressedScript` and the `CoorToDataX`/`CoorToDataY` conversions in `PredictPebble` and `TakeoutPebble`.

The second part is the statistics mapping. In `PredictPebble` each row becomes a `StatisticsOfTurn`, with a `Sequence` under `Turn`, the per-level counts under `Count`, `Beginner`, `Amateur` and `Pro`, and the percentages under `Total`, `BeginnerTotal`, `AmateurTotal` and `ProTotal`. "Total" meaning a percentage is exactly the kind of confusion to remove. The model now carries `Coordinate`, the `…PredictCount` integers and the `…Percentage` floats. I map each server column to the matching new property: `STATISTICS_COUNT` to `TotalPredictCount`, `PERCENTAGE_TOTAL` to `TotalPercentage`, and so on. The `Sequence` inside stays built the same way, from `STATISTICS_ORDINAL`, `STATISTICS_X` and `STATISTICS_Y` through `CoorToGameX`/`CoorToGameY`. Likewise in `GetPredictStatistics`, `Order`, `MyPercent` and `AllPercent` become `GameOrdinal`, `MyPredictPercentage` and `TotalPredictPercentage`. The ordinal still comes from the running `++num` counter, and `GameDate` is unchanged.

The riskiest edge is swapping two same-typed properties by accident. The counts are ints and the percentages are floats, so the compiler will catch a cross-type swap. It will not catch beginner mixed up with amateur, though. I'll check each column-to-property pairing by eye against its server key.

Other code has to move with this. The challenge access class gets the same field rename. The bar board that draws per-level segments and count labels now reads `TotalPercentage`, the `…Percentage` values and the `…PredictCount` values. The game view controller touches this area too. Anything else that reads `StatisticsOfTurn.Turn`, `Count`, or the old `StatisticsOfGame` names, such as charts or popups, still needs a search. Whether the old properties are gone from the models or only deprecated also needs a look, so nothing silently binds to a field that is never filled.

A test should pin the mapping, not the plumbing. I'd feed `PredictPebble` a row with distinct values in every `STATISTICS_*` and `PERCENTAGE_*` column and assert that each lands in its matching property and that the coordinates go through the game-space conversion. I'd feed `GetPredictStatistics` two rows and assert that `GameOrdinal` goes up by one per row and that the two percentages are not swapped. A further check should confirm that each method sends the same action name and parameter array as before. On a failing `Execute`, the out list must still be null.